Stations found by a PROFINET scan keep their name of station and addresses in their own fields, separate from the identification that configured slaves use. Scan results should expose this identification in the same form, so the same code can handle scanned and configured stations.

PNScanInfo declares its own StationName, Mac, IPAddress, SubnetMask and DefaultGateway. I am moving it onto the shared slave identification type. As part of that, ScanRes has to speak the same parameter-ID language. Right now ScanRes types its parameter IDs as long: ParamIDStationName, ParamIDMAC, ParamIDIpAddress and ParamIDSubnetMask are cast from DeviceScanBuiltInParameters, and ParamIDIdentNr and ParamIDScanItemRef are 0x100 and 0x101. The shared identification and parameter code probably keys parameters by int. If so, long constants would not work as switch cases or dictionary keys there without casts everywhere, so I am making the constants int.

The values do not change, and 0x100 and 0x101 fit easily. The compiler checks the enum casts in the const context, so an enum value too large for int would fail to build rather than silently truncate. Callers that still hold these IDs in long variables keep working through implicit widening, but I still need to check every use. A test should confirm that each parameter ID keeps its numeric value, and that reading the name of station, MAC, IP address, subnet mask, ident number and scan item reference from a scan result still returns the right data.